In the FM presets page, the event handlers call the row that raised an event `_parentView`. That name is misleading, because the object is the tapped or swiped preset row itself, not a parent. Related pages have similar leftover names, such as `lab_prev` for the USB label and `SongsSection` for the AM station list. The handlers should read clearly and match what the object really is. Behaviour must stay the same: storing, calling, deleting and collapsing the delete column.

Three handlers each cast `sender` to a `PresetItemLayout` and store it in a local named `_parentView`: `stationTabbed`, `ParentView_DeleteBtnSwiped` and `ParentView_Deleted`. The object is the row that fired the event. In `stationTabbed` it supplies `StationID` for either the store-preset command or `CallActualStation`. In the swipe handler it is compared against each of the 12 entries in `presetItems` so that every other row's `movingCol` collapses. The name suggests a container, which misleads anyone reading the collapse loop. The extra parentheses around the cast add nothing either.

I'll rename the local to `presetItem` in all three handlers and drop the redundant parentheses. The cast, the `(byte)` conversion of `StationID` and the command enums passed to `addItemToCommandOrder` stay exactly as they are. I'm leaving the handler name `ParentView_DeleteBtnSwiped` and `ParentView_Deleted` alone. Renaming those would mean finding every place they are subscribed, and keeping this to local variables keeps it a pure readability change. The same cleanup goes into the sibling pages, for the USB label, the settings stack layout, the AM table section and the page grid. Each of those is also just a local, so nothing outside the method needs updating.

There is no behaviour to test here. A build confirms that no stale reference to `_parentView` is left. A quick manual check is worth doing: tapping a preset should call or store it, swiping should leave only one delete button open, and deleting should remove the right station.